Reading any of the sensor count properties on this model view before its association collection has been built fails, because the category dictionary behind them does not exist until the first build. These properties should be readable at any time and report nothing found until a build fills the dictionary. The header comment should describe this instead of warning callers about the ordering.

The count properties read from allDeviceSensorAssociations, and that field is only declared, not initialized. A build, whether the first one or a rebuild after a ModelInfo change, creates and fills it. Any read before that hits a null dictionary. The file header even states that the collection must be built before the counts are read, which leaves an ordering rule for callers that a binding or early caller can easily break. The simplest fix is to initialize the field where it is declared, as an empty dictionary. I'd rather do that than add null checks to every count property, because one initializer covers all readers, and those readers probably already cope with a missing category key. That needs a quick check, though, since an empty dictionary behaves like one with no matching keys. I also need to look at whether the build assigns a new dictionary or clears the existing one. Either works, but if it assigns, the initial instance is simply thrown away.

I will update the header comment so it says the dictionary stays empty until a build fills it. A test should build a fresh model view, read each count property without building, and expect no exception and the empty result. It should then build and check the real counts.